Several local variables in StrongerChoosePanel have names that misdescribe what they hold. The value returned by Pet_Manager.GetPetUnlockNum() is stored in a variable named as if it were a pet's local ID. The same "RoleID" record is read into differently named locals in two methods (roleLocalID in one, localRoleIndex in the other). This makes the pet upgrade/purchase display logic confusing to read and maintain. I want these locals renamed so each name says what the value actually is. This is part of a wider naming cleanup, and the panel's behaviour must not change at all.

The panel reads GameRecordUtil.GetInt("RoleID") into a local in two places. It then passes that value to GameRecordUtil.GetRoleLevel to decide between showing "升级" with the star display and opening RoleStrongerPanel. The first place calls the local roleLocalID and the second calls it localRoleIndex, yet both hold the same thing: the stored role ID. For pets, the code stores Pet_Manager.GetPetUnlockNum() in petLocalID and branches on it. It checks zero (not bought yet). It checks one when GameRecordUtil.GetPassWorld(0) is true. It checks from 1 up to but not including 8, clamping the star count to 4. It checks exactly 8 (full, stars forced to 5, label "已满", diamond sprite hidden).

The problem is purely in the naming. "petLocalID" suggests an identifier for a particular pet, but the value is a count of unlocked pets. That is why indexing petValue by it and comparing it to 8 makes sense. A reader who takes it as an ID would misread every branch. The two role locals differ in name only, which hints at a difference that isn't there.

I'll use roleId in both role methods, matching the "RoleID" key, and petUnlockNum for the pet count, matching the getter. I considered a longer name like unlockedPetCount, but mirroring GetPetUnlockNum keeps the link to the source obvious. It also fits how the companion cleanups in UIManager, GameBoxOpen, MissionItem and AldeniaSDK name things after what they represent. I'm deliberately not touching the branch structure. The value is reassigned for display (clamped to 4, or set to 5), and the 1..7 branch comes after the GetPassWorld(0) special case. Both would be tempting to restructure, but that changes meaning and is out of scope.

The subtle point is that petUnlockNum is reassigned inside the branches before being passed to ChangeImgName. Every use, including those reassignments, has to be renamed together so the clamped value still reaches the star call. The zuanshiLabel lookup in the 1..7 branch must still use the unclamped value it sees before the clamp. In the role methods, each roleId is local to its own method, so using the same name twice causes no clash. Nothing outside this file refers to these locals, so no other code needs updating.

There's no behaviour to test beyond "unchanged". A check would set the unlock count to 0, 1 with world 0 passed, values between 2 and 7, and 8. For each, it should confirm the label text, the diamond price from petValue, and the star count are what they were before. It should also confirm the role button still opens RoleStrongerPanel only below ConfigManager.Instance.RoleMaxLevel. A clean compile plus a quick look at the panel should be enough.